When the main install executable is already running, GetRunningApplicationPaths lists it twice, once from the running-process scan and once from the unconditional add at the end. As a result DoDeployment restarts it twice. The main exe should appear only once, and paths that differ only in letter case should count as the same.

Right now GetRunningApplicationPaths collects paths of running apps into appPaths. It then always appends _MainInstallPath\appDescription.exe without checking whether that path is already there. The existing comment says so outright: the list is never empty, so DoDeployment always shuts down, copies and restarts, and an already-listed main exe may be restarted twice. The duplicate is the bug. The always-add behaviour is deliberate, because it guarantees that a deployment happens and that the main app gets started even when it was not running, so I keep it.

The fix is to build the main path once and add it only if appPaths does not already contain it. I compare with StringComparer.OrdinalIgnoreCase because Windows paths are case-insensitive, and a path found through the process scan probably differs in casing from the one built from _MainInstallPath. That scan is not normalising anything else, such as trailing slashes or short names, and I leave that alone. The Contains overload that takes a comparer needs System.Linq, which I still need to check is imported in this file. I also update the comment to match. A test should pin down three cases: a running main exe in different casing yields a single entry, the main exe not running is still added, and an empty scan still returns exactly one path.